Chat messages for rare drops do not show the right announcement style. Items that come from a boss kill are being treated like ordinary messages, so the special text meant for high-quality boss drops never appears. Boss-drop announcements should be told apart from default chat and get their proper wording. Chat icon entries also need to carry the extra descriptive field the icon type now expects.

In the info-type selection for chat messages, when ex_type is 1 or 2 the code checks cmsg.from against rpc.MsgFromType.MSG_Default before looking at ex_quality. For quality 4 or 5 under ex_type 1, that branch picks 1520018. That branch is clearly meant for boss drops, but it keys on the default source, so it fires for the wrong messages and misses real boss announcements. Using MSG_BOSS in both the ex_type 1 and ex_type 2 checks makes the quality-based wording apply to boss messages only. Everything else then falls to the existing other branches, which I leave as they are. MSG_BOSS has to exist in the rpc enum, and the server has to actually send it. That probably needs a look alongside the protocol definition.

Separately, the IconChat constructor is taking a fourth string argument. The two places here that build icons, coietyfistId with the guild war coin and the scroll icon in CreateShow, pass string.Empty. That keeps their current look and satisfies the new signature. A test should feed a message with ex_type 1 or 2, quality 4 or 5, and from set to MSG_BOSS, and expect the boss info type. It should also check that the same message with MSG_Default no longer gets it.